In the Intersection class, two local variable names say the wrong thing. In the trigger-exit handler, the car that is leaving the crossing is held in a variable called BrakingCar. In the rule check, the result flag is called _bool. A reader has to work out what each one means. Both should be renamed to say what they hold, and behaviour must not change.

In the exit handler, the code takes the CarEngine from the root of the other collider. If list_CarsOnIntersection contains it, the code removes it, and then it sets isCarOnIntersection to false. This is the car leaving the crossing, so calling it BrakingCar misleads anyone reading the file, since braking logic probably lives elsewhere in this class. I'll call it leavingCar. In the rule method, the flag becomes true when some car on the crossing is on a rule's mainWay while the given car is on one of that rule's list_OtherWays, and it is then returned. The name _bool tells the reader nothing, so I'll call it _isUnderRule to match the comment above it.

Both are method-local, so nothing else in the project refers to them and no other file needs to change. I'm deliberately leaving the logic alone. That covers the re-release that runs even when the leaving collider isn't a car, and the rule loop, which keeps iterating after it finds a match. Tests should only confirm the same results as before. A leaving car is still removed from the list and has its flag cleared, and the rule check still returns the same value for the same input.